Three scoreboard problems need fixing. When the server rejects a user load, for example with user_not_found, the game still behaves as if the user loaded: it marks the user as loaded, fetches scores, posts the all-time and weekly bests, and saves player prefs. A quick double tap on the weekly leaderboard reward's "Get Results" button claims the result twice, so the high-score sting plays twice. Weekly score posts also do not carry the player's country, so the server cannot record it. Failed loads should do nothing further, a double tap should count once, and weekly posts should include the country.

The load-user response handler in AVScoreboards parses the response and reads the "m" status, but does everything else before it checks that status. It reads the user node, fills in userId, userName and imageURL, sets loadedUser, calls LoadScores, posts both bests and calls savePlayerPrefs. Only after that does it log "AVScoreboard Load User NODE ERROR" when the status is not "success". The fix is to move all of that work into the branch that runs only on success. I could return early on failure instead, but an else branch leaves the catch block and the logging in place. With this change, a failed load leaves the scores unloaded and posts nothing.

In MenuWeeklyLeaderboardReward, GetResultsOnClick calls GetResult and starts AnimatedHide on every tap. The class already has an m_Animating field, so I can guard the whole body with it. Disabling the button would be a second mechanism for the same job. I still need to confirm that AnimatedHide sets m_Animating as soon as it starts. If it sets it after a yield, a second tap inside the same frame window could still get through. The weekly post request sends the score and the account keys but not the country, so it also needs to add countryCode under "c".

Three tests should pin these down. For the load failure, I first build the scene against an unreachable address so the automatic load cannot succeed. Then I point appBackendURL at the test server and call LoadUserData for an unknown user, "nobody". I wait for the "Load User NODE ERROR user_not_found" log and step half a second. The test then asserts that GetScoresLoaded is false and that nothing logged "Post All Time Score" or "registered". After that it rebuilds against the real server, so the rest of the existing test runs as before.

For the double tap, I drain the happened log first, then tap, step 0.1, tap again and step 0.4. The test expects the trophy screen and exactly one HighScoreSting entry. For the country, I set the country code to "NZ" right after building. The existing wait loop then also requires that the server's user record has C equal to "NZ".